The test scene builder wires objects differently from the real scene, so the tests can pass for the wrong reasons. The sound button already shows the "sound on" sprite before the game picks one. All four skin buy buttons exist before any of them gets its index, price and sounds. The built scene should start as the real one does, so the tests check what the game itself does.

Today the builder gives `m.Sound.image.sprite` the value `m.Sounds[0]` as soon as it adds the Image. Whatever the game does to choose the sound sprite is then hidden, because the right-looking sprite is there from the start. I drop that line and leave the choice to the game, which probably sets the sprite from the saved sound setting. I still need to check that some game code really sets it. If none does, a test on the sprite will now fail, and that failure is the point. The skins have a similar problem. `Enumerable.Range(...).Select(Add<BuuTexButton>)` creates all four buttons first, and a second loop then fills in `index`, `Count`, `WorkSound` and `FiledSound`. I could keep the LINQ call and just reorder. Instead I give `e.Skins` a fixed array of 4 and create and fill each button in one loop body. That way no button sits in the scene with default fields while its siblings are being made, which matters if the buttons read each other or the prefs when added.

The shop test should still show the same result: the sounds "failed" then "work", a balance of "2", the buy prefs, and only the last skin active. I also shorten the comment on `Run`. Other tests change the path and tile checks, and they run against this builder too.